The player script that drives movement, box creation, holding, the UFO, tomato spawning and gem pickup is hard to read and review. Locals have meaningless names like num, num2, num3, hoge and c. An always-true flag is compared against a bool array. The code is full of redundant casts, doubled parentheses and `== true` checks, and the mode if/else chain is oddly nested. I want this cleaned up so the intent is obvious to whoever touches it next. Gameplay must stay exactly the same: movement, box limits, grabbing, UFO drift, gem drop odds and scoring.

Right now Update opens by declaring a local flag set to true. Its only use is much further down, where the tomato loop checks whether tmtIsExist[i] == flag before calling tmtCheck. That is just a roundabout truth test on a bool element. Elsewhere the method wraps walkSpeed, Time.deltaTime, canExistBoxNum and IsExist in parentheses that do nothing. It casts velocity * Time.deltaTime to Vector3 although it already is one. It compares IsUfoTrigger to true. In the UFO branch it copies the position through four temporaries, vector3, z, hoge_z and hoge_ufoObj, just to subtract 0.02 from z. OnControllerColliderHit and holdingObjet have similar shuffles through hoge0, hoge2 and hoge, and the gem code calls the gem count num. None of this is a bug. It just hides what each step means.

The largest readability cost is in tmtCreate. It reads tmtMeter[0] into num2, builds the divisor in num through an if/else ladder indented as if each branch were nested deeper, then reads tmtMeter[0] again into num4 for the rarity table and uses num3 for the roll. Nothing between the two reads writes tmtMeter, so one local named mode can serve both decisions. I'll call the divisor dropDivisor and the roll roll. The ladder becomes a flat else-if chain. `22 - (lv * 5)` and `22 - lv * 5` bind the same way, so I can drop the extra parentheses there too. The comment that speaks of 5/num needs updating to the new name. Its substance stays as is: mode 0 at skill level 0 gives 5/22, and an unknown mode leaves the divisor at 0 with tmtDropGem unchanged.

I'm keeping every change a pure rename or a removal of a no-op. I'm not restructuring the logic, even where the code invites it. I could merge the four rarity tables into data, or rewrite `!(Vector3.Distance(...) <= psiPower + 3)` as a `>` comparison, but the negated form and the `>` form differ when the distance is NaN. So I leave that expression alone apart from its outer parentheses. Likewise I keep the (int) truncation of Mathf.Abs in the BoxRaise check, since it changes which heights pass. I also leave the gravity step and the rigidbody accessors as they are.

A few removals depend on types I should confirm. Dropping `(int)` around canExistBoxNum only holds if that field is already an int. The uncast `currExistBoxNum < canExistBoxNum` comparison suggests it is, and boxCreate(canExistBoxNum - 1) would not compile otherwise. Writing `if (IsUfoTrigger)` and `if (tmtIsExist[i])` needs both to be plain bools rather than nullable or some other type. In tmtMeterUpdate I am moving the loop counter i into the for header. Before that I need to check that i is not read after the loop further down the method.

No other file has to change. Every renamed identifier is a local, and all fields and method signatures keep their names, so other scripts that call gemGetting, getGemNum, reduceGemHoldNum and the like are unaffected.

Since the goal is identical behaviour, tests should lock in outcomes rather than structure. They should check the following. The box limit still creates up to canExistBoxNum boxes, then destroys one and recreates at the last index, and creates nothing when the limit is 0. Grabbing still needs an "Objects" tag within 10 units. The UFO still moves 0.02 along -z per frame and disappears below z 0. For fixed random values, tmtCreate still picks the same divisor per mode and skill level and the same gem tier per roll. The mode 3 threshold at 99 must still yield tier 4. A repeated hit on a gem whose state has been set to 0 must still add nothing.